The GUI framework refers to tooltip states, placements and reasons by names that the advanced tooltip's enums do not define yet. These are Active, WaitForHiding, RightTop, BelowCenter, Cell, Align_To_The_Cell and a reason for a control that became enabled. Code written against the framework cannot compile against these enums. They should accept the framework's names and map them onto the meanings the tooltip already supports.

Today the advanced tooltip's enums hold their own vocabulary and a single framework alias. The position enum has point-relative and control-relative members, and ClientBoundPointFixed maps to Control. The status enum already carries one framework alias, Showing = Visible. The reason enum stops at ShowHelp = 3. The framework's code also uses other names, and I don't want to rewrite those call sites or teach the tooltip new behaviour. So the simplest fit is more aliases in the same style. The position names for places around the control or a grid cell all alias Control. Active and WaitForHiding alias Visible. The tooltip has no separate state for these, so for now it treats them as visible.

The "control became enabled" reason has no counterpart among the existing members. It gets its own value, 4, and I will comment that nothing here raises it. Aliases create duplicate underlying values, so any switch over these enums, and any ToString or Enum.GetName output, can give an unexpected name. Those uses still need checking. A test should confirm that each alias compares equal to Control or Visible, and that Enabled is distinct from the other reasons.